In WelrinorDialog, the local variables in two factory methods are named after the wrong dialog type. In ShowQuitDialog the WelrinorExitDialogUI instance is held in a variable called welrinorDialogUI. In ShowBuyPack the WelrinorPackDialogUI instance is called welrinorBuyDialogUI, which suggests the buy dialog that ShowBuy creates. This misleads anyone reading or changing these methods, especially with several similar dialog methods side by side. Each local should be named after the type it holds. Behavior must stay exactly the same: same instantiation, parenting, activation order, initialization arguments, Closed forwarding and return value.

ShowQuitDialog instantiates welrinorQuitGameDialog and gets a WelrinorExitDialogUI. It activates it, parents it under this transform without keeping world position, and initializes it with the heart flag set to true. It then subscribes to its Closed event to re-raise WelrinorDialog's own Closed with the text and the button text, and returns the instance. The local is called welrinorDialogUI, which reads like the generic dialog type, not the exit dialog. ShowBuyPack instantiates dialogPackUIPrefab as a WelrinorPackDialogUI, parents it, activates it, calls InitializeBoost and returns it. Its local is welrinorBuyDialogUI, which is confusing next to ShowBuy, which returns a WelrinorBuyDialogUI.

The fix is to rename each local to match its type: welrinorExitDialogUI and welrinorPackDialogUI. I could rename the public methods or change the return types instead, but those are API surface that callers depend on, and other files are not changing. The misleading part is only inside the method bodies, so renaming the locals is enough. Using the type name in camelCase also matches how the other methods name their locals.

Each rename must cover every use in its method: SetActive, SetParent, Initialize or InitializeBoost, the Closed subscription and the return. If I miss one, the compiler will probably catch it, because the old name no longer exists in that scope. I will keep statement order exactly as it is. The quit dialog activates before parenting and the pack dialog parents before activating. Swapping that could change OnEnable timing, so I leave both alone. The lambda parameter buttonText and the captured text are unaffected.

No test should change, because this is a behavior-neutral rename. At most, an existing or simple play-mode check should confirm that ShowQuitDialog still returns an active child of the dialog root. That check should also confirm that its Closed still forwards the original text and the clicked button text. ShowBuyPack should likewise still return an active, parented WelrinorPackDialogUI.